When a server reply triggers a level load (for example entering the game), the pushes that arrive alongside it are dispatched right away in the old scene. They get lost or reach the wrong HUD. Those packets should wait and be dispatched once the new level has loaded.

Right now `dispatch` drains `received` on the frame-loop thread. It takes every packet tagged with an earlier frame than `Time.frameCount`, logs it through `DebugConfig.output` and hands it to `MsgUtil.dispatch`. If one handler calls `Application.LoadLevel`, the loop keeps going, so the packets queued behind it run against the scene that is about to be torn down. Their listeners in the new scene never see them. The fix is to stop the loop while `Application.isLoadingLevel` is true and leave the rest in the queue. Because the check comes before the peek and the dequeue, nothing is popped and lost.

I would rather do this than clear the queue or re-post packets by hand, because keeping the order and letting the next frame in the new scene pick them up needs no extra bookkeeping. One point still needs a look: whether `isLoadingLevel` reads true right after a synchronous `LoadLevel` call within the same frame. The test should pin down the behaviour. A reply carries two ids. The first listener loads "test", and the second must see `loadedLevelName` equal to "test".